The mini-dungeon packet handler uses a local constant named `eaiser`, a misspelling of "easier", in its read assertion. Sibling handlers carry the same typo, and the NOperate handlers have a similar one (`eaily`). The names should be spelled correctly so the code reads cleanly and searches for the word work.

In `Execute`, the handler declares `const bool eaiser = true` next to a Korean comment meaning "easy version". It reads `remainSec` from the reader and then calls `Trace.Assert(eaiser == read)`. The constant only gives the value `true` a name for that comparison, so the misspelling has no effect on behaviour. It still looks like a bug, and grepping for "easier" misses it. The fix is to rename it to `easier` in both places. I keep the constant rather than asserting `read` directly, because the sibling handlers share this pattern and the change should stay a pure rename.

The same typo appears in the other NMiniDungeon handlers, and the NOperate handlers misspell `easily` as `eaily`. I am fixing all of them together so they stay consistent. The constant is local to each method, so nothing outside these files refers to it. Compiling is the only real check, and no test needs to change.